The input-handling code in ZennoTor.Saisies no longer builds against the current RalroTix library. The success value of EReponseFonction that the command-result checks compare against (Ok here, OK elsewhere) has been renamed, and the ZennoTor.ConnecteurCentreControle namespace that this file imports is no longer wanted here. Until this is fixed, the input-state, button-list, list and general commands cannot be judged successful or not. The goal is for the input flow to build again and to keep treating a command as successful exactly when the device reports success.

In this file, every device command result goes through the same check. Each call (input state, button list, list, and the generic commande) compares Retour.ToString() with EReponseFonction.Ok.ToString(). Only on a match does the code read the returned parameters or set saisieEnCours.EnCours and ok to true. The device library now calls its success member FonctionReussie, so EReponseFonction.Ok no longer resolves.

The fix that keeps behaviour the same is to point each of these string comparisons at FonctionReussie. The other option would be to compare the enum values directly instead of their ToString() output. I'm leaving that for later, because Retour is an object, and changing the comparison semantics while doing a rename makes the work riskier. The ConnecteurCentreControle using also goes. I expect nothing in this file still needs it, but I should confirm that with a build and not assume it. Sibling files compare against EReponseFonction.OK or RalroTix.EReponseFonction.Ok, and one of them has to write ZennoTor.Messages.Messages in full, so they need the same rename and should probably be handled together for consistency.

There is one edge case. If Retour's string form ever differs from the enum name, for example a numeric value, every comparison fails quietly and the input is treated as not started. A test should run a mocked device command that returns FonctionReussie and assert that EnCours becomes true. It should also check that a non-success return, or a null Retour, leaves EnCours and ok unset.